The hold dialog's close handler in the place-hold flow no longer builds. It checks the dialog's result against a cancel value that isn't the type the dialog's event args now carry. It should still end the task as canceled, with no service call, when the patron cancels.

In HoldFragmentOnDialogClosed, holdDialogEventArgs.ActionResult is compared with HoldDialogResult.Cancel. On a match, _compelationSource gets ActionResult.Canceled and the handler returns before any service call. The dialog's event args, HoldActionsDateDialogEventArgs, probably expose their result as HoldActivationDateDialotResult now, so comparing against the old enum no longer fits. I will compare against HoldActivationDateDialotResult.Cancel and keep the early return and the cancel semantics unchanged. I keep that spelling as it is declared. Where the name is unclear, renaming it belongs in a separate step.

The using for Innovative.MyLibrary.Domain.Exceptions.Services is probably unused here or no longer resolves, so I drop it. I still need to check that nothing else in this file relies on that namespace. Other code that compares against the old result enum also needs a look. A test should close the dialog with Cancel and check that the task completes as Canceled without calling the service.